Saving an Office 365 clip a second time, as the player does whenever a clip is updated, does not update the clip's existing row. Re-saving should find the stored clip for the same playlist element and update it, so repeated saves leave one current row.

Today the Office365Clip entity has no BeforeTrackAsync override of its own, so a re-save probably goes through whatever the base does, with no lookup of the stored row. The entity's Id on a second save need not match the row already keyed to that PlaylistElementId, so it probably fails or duplicates instead of updating. PlaylistElementId is the stable key, so I override BeforeTrackAsync: query context.Office365Clips by PlaylistElementId. If a row exists, I detach this instance, take the stored Id and queue it as Modified. Otherwise I queue it as Added. Then I add it to changes. Detaching first matters, because changing Id on a tracked instance would clash with the key EF is already tracking.

I use the same pattern as the OutlookCalendarClip entity, which also replaces its child filters. Office365Clip has no child collection, so no deletes are needed. The test should save the clip twice, Added then Modified, assert neither save fails, and read it back with its Url and FileId intact.